The versus (two-player race and unit pick) scene does not build. Its code reads and writes many members that are never declared: asset and child paths, race names and descriptions, unit info texts, the per-race unit portraits, the scene state, the UI object handles, the fade and swipe state. The single-player title check also names a game mode value that QuestManager.MODE does not have. I want the scene to compile and behave as designed: both players pick a race and units on their half of the screen, and the top title reads "SINGLE PLAYER" in single-player mode.

Right now this part of VersusScene holds only behaviour, such as _InitializeTopTitleText, and leaves its members undeclared. The sibling part's Initialize already uses m_sceneManager, m_uiManager, m_soundManager, m_uiCamera and m_unitParam. It also loads VERSUS_SCREEN_PATH and the highlight paths, and finds the black cover. IsInitialized compares m_state against State.NONE. None of those names resolve, so the whole class fails. The title method also tests QuestManager.MODE.SINGLEPLAY. The value is probably called SINGLE, since the pass-and-play branch uses PASSPLAY in the same way, so I'll switch to that and check the enum to be sure.

I'll put the declarations at the top of this partial, because this is where the top title code starts. The other option is a separate declarations file. I could also share the path tables with UnitSelectionManagerv2 and UnitSelectManagerTutorial, which declare nearly identical BASIC/TANK/SUPPORT/SCOUT arrays. But those classes keep their own private copies, and a shared helper would tie three screens together. So I'll follow the same pattern and keep private tables here.

The one real difference from those tables is the indexing. Here the portrait arrays are indexed by CurRaceSelected, not QuestManager.RACE. So each array lists WBC, bacteria, virus and parasite, then a fifth entry that points at the shared random_unit picture. If CurRaceSelected's order ever differs from that, the wrong portrait shows with no error. I need to confirm the enum order before I trust these arrays, and note the order in a comment. The same order matters for the race icon paths and the race names. Parasites are labelled "PROTOZOA", matching the HUD. The descriptions follow what the tutorial and unit info texts say about each race.

Most of the rest is per-player mirroring, and here I can miss fields easily. Each player needs an elements root, a race image, five race buttons, name and description text, four unit renderers with highlights and buttons, left and right arrows, a confirm button and an info popup with its cell texts. Player 2's confirm button reuses player 1's sprites. So only player 1 gets the confirm sprite fields, and I must not add a second pair that stays unassigned. The viewport positions put each player's title and elements at x 0.25 and 0.75 on the centre line. The popup top bar colours per race and the scout and effect images belong with the popup fields.

For the swipe input I'm adding a press flag, start and end tap positions, a viewport start value, a delta, and the pressed buttons. I'm also adding a 50-pixel paging threshold that matches what InputManager uses for its minimum swipe distance. It's worth re-reading InputManager to confirm that value before I write the comment. The fade needs the cover renderer, a colour starting at black, a timer flag, a fade direction and a loading time. State and NextSceneState are probably nested enums declared in another part, and I should check they exist.

The first test is that the project builds with the versus scene included. After that, entering the scene in single-player mode should show "SINGLE PLAYER" on top, and pass-and-play should show its own title. Choosing the random race on either side should show the random portrait in all four unit slots. A horizontal drag longer than the threshold on one half should page only that player's race. Player 2's confirm button should show the check sprites when it is pressed.